In the car-event setup in FightingManager, the temporary vector holding the source's position has an unclear name, aff_vec. It should be renamed so it plainly reads as the world position being adjusted. This is part of a wider readability cleanup of vague local names, with behaviour left unchanged.

Where the car sequence starts, the code copies SourceTa.spacial.worldPosi into a local. It then sets that local's x to tragetTa.spacial.worldPosi.x and writes it back, so the source lines up on the target's x while keeping its own y and z. The meaning of the name aff_vec is unclear and tells a reader nothing. Naming the local worldPosi, after the property it copies, makes the read-modify-write pattern obvious.

I keep the copy-modify-assign form rather than setting x on the property directly. That is probably because worldPosi is a property returning a struct, and assigning a field through it would not compile or would change only a copy. The rename is purely local, so nothing else has to change. The existing check for cheCameraGo and the timer callback stay as they are. A test only needs to confirm that after this setup the source's x equals the target's x and its y and z are unchanged.